When a train-kicker request finishes, the result message sent back to the client carries only the kicker's id and its end time. Any resources the action consumed or granted have to be fetched or worked out by the client some other way, so the client's resource display can fall out of sync until the next refresh. The train-kicker result should carry the resource changes that came from the action, as field 3 of the message. The client can then apply them right away, the same way other results that carry a resource update already do.

At present TrainKickerResult is a generated protobuf message with two scalar fields. Id is written with tag 8 and EndTime, an int64, with tag 16. The copy constructor, Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom and the parse loop all handle only those two. A stream that contains anything else under this message is probably skipped as an unknown field, so nothing about resources reaches the client.

The need is a submessage field that holds a selrizo.ResourceUpdate, numbered 3. A length-delimited field numbered 3 gets the wire tag 26. The cleanest route is to add the field in the .proto schema and regenerate. Copying a loose ResourceUpdate through a separate message or a side channel would need extra plumbing on both ends, so I won't do that. Every generated method has to learn about the field. Writing and size computation happen only when resourceUpdate_ is non-null. Merging creates an empty ResourceUpdate and merges into it when this side has none. Parsing case 26 creates the instance if needed and then reads into it. That means repeated occurrences merge, which is normal proto3 behaviour. The copy constructor deep-clones the field instead of sharing the reference, equality uses object.Equals so that null on both sides compares equal, and the hash includes the field only when it is set.

On edge cases: a result that has no update should serialise byte-for-byte as before, since a null field writes nothing. Old clients that don't know field 3 should still parse these results and skip it. The server code that builds the train-kicker response probably needs changing so that it fills in the update. The client handler probably needs to apply it wherever other ResourceUpdate payloads are applied, and I still need to check both of those. The .proto file itself also has to gain the field so that regeneration stays consistent.

A test should round-trip a TrainKickerResult that carries a populated ResourceUpdate and confirm the parsed copy is equal. It should confirm that a message without one serialises exactly as it did before. It should check that a clone does not share the submessage instance, and that MergeFrom combines the updates rather than replacing them.